Brand-name matching in the drug index accepts a brand wherever its name appears, so brands that look like ordinary words trigger false drug mentions. Callers should be able to ask that a brand count only when a strength number accompanies it, to cut these false hits.

Today `MatchBrand` returns the longest brand name starting at token `i`. It first tries `MatchAt` with a commonness test that combines `SpanishText.CommonWords` and the caller's `isCommon`, with optional typo correction. Nothing checks what follows the name. A brand that reads like an everyday word is reported even when no dose is nearby. A strength number next to the name is a cheap, strong signal that a drug is really meant. I add an opt-in flag that defaults to false, so existing callers behave as before. When it is set, I run the normal match and keep the result only if the token right after it is a `TokenKind.Number`, or the match's own last token is a number (names like "X 500").

Wrapping the normal match, rather than threading the check through `MatchAt` and the forward-matching logic, keeps the longest-match rules in one place. It needs care at the edges. When there is no match I must not index the tokens. When the match ends at the end of the sequence, `after` equals `tokens.Count`, so the bounds check has to come before the lookup.

Which callers should pass the flag still needs a look. Tests should cover four cases: a brand followed by a number, a brand whose name ends in a number, a brand followed by a word (null), and a brand at the end of the text (null, no exception).